In the lobby scene, the forge enchant act and the gacha act both show their OK button from the moment they are built. A player can press OK before the act has played out, which skips it or ends it early. The OK button should stay hidden until the act finishes.

The builders in LobbyScene wire forge.m_OKButton to "ClickEndActing" and act.m_OKButton to "EndActing" through the Button helper. Nothing turns those buttons off after that. The gacha act root is also activated with root.SetActive(true) at the end, so the OK button shows and accepts clicks before the animation, explosion effect or result labels have finished. The simplest fix is to deactivate each button's gameObject right after it is created, so each act starts with the button hidden. I prefer this to guarding the end-acting handlers with a state check, because the player should not see a dead button at all.

This only holds if the act code activates the OK button once the sequence ends. I probably need to check that the forge and gacha act components call SetActive(true) on m_OKButton at the end. Otherwise the acts can never be dismissed. A test should build each act, confirm the button is inactive at first, and confirm it becomes active once the act ends.